When a value is added while the counter animation is already running and that add moves the target to the other side of the displayed value, the counter keeps stepping the old way and drifts away instead of settling. It should reverse and still land on the new target. Two similar counters share this.

Today AddValue sets m_Increment only when an animation starts, from the gap to the target divided by the factor. Later adds during the animation shift m_TargetValue but leave the step alone. On each tick the code takes iCalc = m_TargetValue - GetValue() and, while it is nonzero, steps by m_Increment. If a later add pushes the target behind the current value, the step's sign is wrong and the value moves away from the target, so the finish check probably never triggers.

I will keep the fixed step size, since the comments describe it as fixed once an animation starts, and only turn it toward the target on each tick: if iCalc's sign differs from m_Increment's, I negate m_Increment. This is cheaper than recomputing the step on every add and keeps the speed steady. A step of zero stays zero, so how a zero step is handled still needs a look. The other counter needs the same line and comment update. A test should start an upward animation, add a larger negative value mid-run, and check the counter ends exactly on the new target.